Right now the built scene holds only the road, plus the app config and game controller. There is no runner, chaser, camera, input, missions or title-to-game-over dialogs, so nothing is playable. The scene builder should also assemble the run. Objects the game expects to start hidden, such as the on-screen pad, must come up inactive.

Today the builder's entry point starts the load, creates the blank material, adds the AppConfig object and the game controller with its AudioSource, calls buildRoad, and ends the load. Nothing wires up the player, chaser, cameras, input or UI, even though GameController now expects references to them. I'll put that work in its own partial file with a buildRun step. I'll call buildRun right after buildRoad, because the runner's reset reads the road's cells.

Some objects, like the game pad, have to exist so that their references can be assigned, but they should not be active at load. If I deactivated each one where it is made, its children built afterwards would not be covered. So I'll collect them in a _hidden list, reset it at the start of every build, and call SetActiveRecursively(false) on each one after all building finishes and before EndLoad. A test should check that the pad and its buttons end up inactive and that the game controller's new references are not null.